This code is hard to read because it is full of casts that do nothing: null cast to the array's own element type, arrays cast to ICollection, Binding cast to BindingBase, values cast to object before object.Equals, this cast to an interface, and e.Presentation cast to Presentation before reading RenderTarget. The noise hides the real logic in the render setup, the property-grid converters, the level-settings window bindings and the property setters. I want the code tidied so it says only what it means, with exactly the same behaviour, overload choice and results.

The code works but is weighed down by explicit casts the compiler never needed. The disposal loops cast null to FootprintTextFormats and to SharpDX.DirectWrite.TextFormat before storing it in arrays that already have those element types. The converters wrap int arrays in an ICollection cast before passing them to the ArrayList constructor. The level-settings window casts each Binding to BindingBase, and casts both the Enum.GetValues result and the Enumerable.Cast result to IEnumerable. The setters for LevelStroke, ResistanceLevelStroke, LevelValueBrush and LevelValueFont cast both arguments to object before calling object.Equals. Each cast is an implicit conversion written out by hand.

The aim is readability with zero change in meaning, so I treat every removal as a question: does the call still resolve to the same overload and the same member? For most of them the answer is clear. An int array converts implicitly to ICollection, and ArrayList's only other one-argument constructor takes an int capacity, which an array cannot match. Binding derives from BindingBase, and SetBinding's other overload takes a string path, which a Binding cannot match either. The static object.Equals(object, object) is what gets called once the casts go, because every reference type converts to object. Enum.GetValues returns Array, which is already IEnumerable, and ItemsSource accepts the IEnumerable<T> that Cast returns.

Two spots need more care. In the render setup, Helper.BrushDxByValue gets ((Presentation) e.Presentation).RenderTarget. Dropping that cast is correct only if the declared type of e.Presentation already exposes the same RenderTarget. If it is a base type without that member, the code will not compile. If a derived Presentation hides RenderTarget with its own member, the result would change without any warning. I need to check the declared type of the Presentation property on the render args before touching those four calls. The cast of e to FootprintRenderArgs is a real downcast, so it stays.

The second spot is where a new ContinuousLevel is created with this cast to ILevelsIndicator and the result cast to LevelBase. The outer cast is redundant as long as ContinuousLevel derives from LevelBase, which assigning to level suggests. The inner cast matters only if ContinuousLevel has more than one constructor whose first parameter this could fit, because then the cast would be what picks between them. I need to look at ContinuousLevel's constructors to confirm there is only one candidate, or that the one chosen without the cast is the same. The casts on this.Indicator to mzFootprint are real downcasts and stay.

I am not taking the opposite route of keeping the casts and only adding comments, because the casts are the clutter. I am also not rewriting the surrounding logic in the same change. Limiting the edit to removing casts keeps the review easy to follow. The literal values stay the same: 1 through the larger powers of ten in one converter, and 0, 1, 2 in the other. Nothing else in the project should need to change, since no signatures change.

To verify, the file first has to compile cleanly, which catches any cast that was not in fact redundant. Beyond that, a test should check that the power-of-ten converter still offers the same values and that the decimal-places converter still offers 0, 1 and 2. It should check that the level-settings window's combo boxes list every AlertEvent and LevelDirection value and that the bindings still round-trip. It should check that the four setters still skip OnPropertyChanged when given an equal value. Finally, it should check that the imbalance and absorption zone brushes are still built against the same render target.